Several buffer and reader helpers misbehave at the edges. The data reader's GetValues overruns when the caller's array is shorter than the row. MemoryBuffer.ReadString reports wrong bytesUsed values when the string does not start at index 0. The fixed-count and length-prefixed Write overloads accept strings that do not fit. Callers need correct counts and clear errors, and tests should pin each case down.

Today GetValues copies the whole row with Array.Copy, so an object[2] against a three-field row throws instead of filling what fits. The fix is to copy the smaller of the two lengths and return that count. The test should show GetValues on a two-slot array returns 2 with "mail" first. In the static ReadString, bytesUsed is set to the prefix value for an empty string, which is 0 even though a prefix byte was read. For a real string it is set to index + value, an absolute position rather than a count. I plan to remember the starting index and report index - origin, plus value when there is a string. That way bytesUsed covers the prefix and the string bytes, and I'll update the doc comment to say so. Reading at offsets 1 and 2 of a small array should give 1 and 3.

On the write side, the fixed-count Write only rejects an encoded length that overruns the end of the buffer, never one longer than count. I'll reject totalByteLength > count with ArgumentOutOfRangeException and check bounds against count. The prefixed Write checks room for the prefix only, not the string bytes, so a 200-character string into a 150-byte buffer should fail. That check has to use totalByteLength. The test also expects a three-byte region whose prefix claims three bytes to throw InvalidOperationException. That read path still needs a look to confirm it does.